Arena encounters are meant to be refightable, but when one is won, the base encounter class still records it as done in the saved world state. After a reload it comes back as already won. Winning an arena fight should never mark it permanently done.

Right now Encounter.Complete sets Done and, whenever GameManager.SaveEncounters is on, writes WorldState.Set(name, true). OnGameStateLoaded reads that flag back the same way. EncounterClose tries to undo this in Restore by clearing Done when LocationManager.InArena is true. That is a global location check, not a property of the encounter. The saved world state still ends up saying the arena fight is finished, and correctness depends on where the player happens to be when Restore runs. I would rather have the base class ask the encounter whether its win should persist at all. So I'm adding a protected virtual Persistent, true by default. Complete and OnGameStateLoaded will both check it before touching WorldState.

EncounterClose will work out arena-ness from its own enemies, meaning the first enemy's IsInArena, with a guard for an empty enemies array. Persistent becomes the inverse of that. Restore and the end-of-fight call to ArenaManager.CompleteArenaEncounter should use the same check instead of LocationManager.InArena. A test should pin two things. Completing an arena encounter writes nothing to WorldState, and after a reload it comes back not done. A normal encounter should still save and restore as done.